Parts of the Game code are hard to read because names describe something else. The link-code submission coroutine calls its form, request and parsed reply "Exit…", as if copied from an exit flow. The splash-damage method returns a flag named for "protected damage", although it is set whenever any neighbouring block's damage call returns true. Several voxel lookups wrap each coordinate in Convert.ToSingle, which is noise. I want these spots to read plainly, with names that match what they do, and gameplay, saved data and the server exchange left exactly as they are.

CivLinkSubmitExecute builds a WWWForm with the code from CivLinkInput, the stored CivID and the access field, posts it to linkcode.php, and, if there is no error and the text is not "0", splits the reply on commas and writes key/value pairs into Saver, stepping by two while i+1 is in range. Its locals are named ExitForm, ExitReq and ExitParsed, which tells a reader this belongs to an exit flow. It does not. I am renaming them to LinkForm, LinkRequest and LinkParsed. The field names, the URL suffix, the "0" check and the pair loop stay as they are. The existing comments about the reply format and dropping a trailing key are still accurate, so they stay.

DealSplashDamage checks the eight VoxPos cells around the object's position. For each one present in TargetDictionary it calls DamageBlock with half the damage and a last argument of 0, and it sets a flag if any call returns true. The flag is called DealtProtectedDamage, but nothing in the method concerns protection. It is simply "some call returned true". I read DamageBlock's return value as meaning the block broke, so I am naming the flag BrokeAny. I still need to confirm that reading against DamageBlock itself before settling on the name. Callers use the return value as before, since the logic does not change.

Several loops build lookup keys with new VoxPos(Convert.ToSingle(X), Convert.ToSingle(i), Convert.ToSingle(Z)). These are the barrier scan and the YFound count near the tool-level code, plus the later scan that also builds a Vector3 Position the same way. I am passing X, i, Z, and YFound directly. If these are ints, C# converts int to float implicitly, so the constructor receives the same values. The Vector3 case is certainly fine. For VoxPos there is a risk I need to check first. If VoxPos has an overload that takes ints and treats them differently from the float one, for example by rounding or offsetting, then the key would change silently and the dictionary lookups would miss. I also have to confirm the loop variables really are integral. If they are not, dropping the conversions could still compile and behave the same, but I want to be sure.

I considered going further, for example caching the VoxPos built from Position in the last scan instead of constructing it twice, or rewriting the while loops as for loops. I am holding back. This pass is meant to be a readability cleanup with no behavioural change, and restructuring loops that use sentinels like i = -9999 to break out invites mistakes. The comment noting that MaxHeight is written but never read afterwards also stays for now.

Other Game partial files get the same kind of treatment alongside this. That includes renaming MillObject to ArtifactObject, dropping redundant byte casts in Color32 literals, removing UnityEngine.Object casts in null checks, and fixing the "Flasha" doc reference to FlashGrass. Those are consistent with this work, but none of them depend on this file.

A test should show that voxel lookups hit the same keys as before. Placing blocks at known integer coordinates and running the barrier search should give the same YFound and BaseToolLevel. A splash hit next to a block that breaks should return true, and one with no neighbours should return false. For the link coroutine, feeding it a reply like "CivID,ABC,CivName,Rome" should store both keys. A reply with an odd trailing key should store only the complete pairs, and a reply of "0" should store nothing.